The chance calculation for the Phasing item's damage trigger uses opaque local names (num, num2). That makes it hard to see what is health actually lost and what is a fraction of combined health, and it slows review of the formula. It should read clearly, with behaviour unchanged.

Right now the handler takes the difference between combinedHealthBeforeDamage and self.combinedHealth, divides it by fullCombinedHealth, and raises that to the raw damageInfo.damage fraction when the raw damage is larger. The result then drives the 5f + 95f * (x / 75f) roll. The values sit in locals called num and num2, so a reader has to trace the arithmetic to learn that one is absolute health lost and the other is a fraction. That is where confusion about the chance formula's units would start. I am renaming them to healthLost and damageFraction.

This is a pure rename. The Mathf.Max choice, the greater-than-zero and item-count guard, and the chance expression keep exactly the same operands. The existing example comment still matches the code, so it stays as it is. The references are confined to this block, so I need to update only these uses. Whether the fraction-over-75 scaling is what the design intends is a separate question, and it probably deserves its own look once the names make it visible.

Any test should simply confirm that roll chances are identical before and after. For example, a 15% combined-health loss should still yield about 5.19.